The SDK's PDF signing and verification code is written against the older iTextSharp API. Its constant names, such as the widget highlight mode, the default-appearance key and the normal-appearance key, no longer compile against the port the project is moving to. The signature-field creation code needs to build on that library. Empty signature fields should keep their current look and behaviour.

The signature-field code builds an empty field. It sets a widget rectangle with invert highlighting, marks the field printable and writes a default appearance string of "/Helv 0 Tf 0 g" so viewers auto-size text. It then attaches a normal appearance that only strokes the box outline and adds the annotation through the stamper. All of this is named with the old all-caps constants: PdfAnnotation.HIGHLIGHT_INVERT, PdfName.DA and PdfAnnotation.APPEARANCE_NORMAL. The port uses PascalCase names instead (HighlightInvert, Da, AppearanceNormal), so those references are what break. The neighbouring files see the same renames, for example PdfPKCS7 becoming PdfPkcs7 and WINCER_SIGNED becoming WincerSigned. Signature-name lists now come back as sequences that need wrapping in a List.

I am only renaming, not reworking the field construction, so the written PDF objects should stay as they are. PdfAnnotation.FLAGS_PRINT is left as it is, and whether the port still accepts that name needs checking when it compiles. A test should create a field on a given page. It should then confirm three things: the field is listed among the blank signature names, its /DA string matches, and it has a normal appearance stream.